Two server behaviours have no regression tests. Character knowledge should be kept both in the world save and in each player's own mod data, so that losing the world-level record does not wipe a player's discoveries. The server should also stop answering cast requests from a client that floods them within a short window. Both need tests.

Knowledge is written to the world save under "runicmagic:character-knowledge". The intended design also keeps a per-player copy under "runicmagic:character-knowledge-v1" in the player's moddata, but nothing checks this. I plan to run "/runicadmin discoverall" in one HostSession, load the save with SaveGameData, and assert that both entries exist for GameHost.PlayerUid. Then I delete the world-level key, write the save back, and start a new session. "action:heal" must still count as encountered, which proves the player copy alone restores knowledge. Removing only the world key keeps the test on the fallback path and away from a normal load.

For casting, ".runiccast foo" names an unknown spell, so each accepted request gets a "Cast refused" reply. That reply tells me when the server actually handled a request. Twelve calls in a row should each be refused. The thirteenth should come back without that text, meaning the server dropped it. I still need to check that the server code already does both of these things, since these tests only pin the behaviour down.